The relay methods in the trigger_rocher logic build their one-element target arrays through a temporary list named local_0_UnityEngine_BuiltinArrayList. That name misleads: it reads like a numbered graph variable and hints at an old built-in Array type, when it is only a short-lived List of GameObjects. The other part of the same class uses a different name for the same job, and so do neighbouring scripts. I want these temporaries to have a plain, consistent name so the code reads easily, with no change at all to what the relays do.

Every relay for the Destroy nodes (38, 39) and the Toggle nodes (47, 50, 52) follows one pattern. It makes a fresh List<UnityEngine.GameObject> and runs the block that copies the current object into its _previous field. It then adds that single object to the list, even when the object is null. ToArray turns the list into the stored target field, such as logic_uScriptAct_Destroy_Target_38 or logic_uScriptAct_Toggle_Target_47, and the node's action runs: In, WaitOneTick, TurnOn, TurnOff or Toggle. Right now the list is called local_0_UnityEngine_BuiltinArrayList in every one of these methods.

The trouble is only with that name. "local_0" looks like one of the graph's numbered variables, in the same style as local_6_UnityEngine_GameObject and local_9_UnityEngine_GameObject, which are real stored fields with _previous companions. "BuiltinArrayList" suggests some special array type. A reader could easily think the list keeps state between calls or ties in with the graph. It does neither, because each call makes a new one. The other part of trigger_rocher does the same wrapping for joueur1 in Relay_TurnOff_1 and Relay_Toggle_1, and there the temporary is called local_29_UnityEngine_GameObject_target. So one class uses two unrelated names for the same thing.

I'll use one neutral name, tempGameObjectList, in every relay of this file, and the same name in the joueur1 relays of the other part. The repeated code tempts me to pull it into a helper, or to skip the list and build a one-element array directly. I'm not doing that here. A helper would change the shape of every relay, and it would risk moving or changing the _previous bookkeeping, which sits between the list's creation and the Add. That bookkeeping matters: nodes 47 and 50 both work on spiral_j2 and share spiral_j2_previous. A rename leaves the order of every statement and every call the same, and keeping the edit to a rename makes it easy to check.

Scope is the main thing to watch. Each declaration sits inside its own method body, or inside the relayCallCount guard block of the WaitOneTick relays. So using the same name again across methods causes no clash. I still need to confirm that the partial class has no field or other member already called tempGameObjectList, because a local with that name would hide it without warning. That is probably not the case, but I'll check before settling on it. The comments stay valid as written, including the one noting that a null object is still added and gives a one-element array holding null.

Beyond this file, the same kind of tidy-up fits the nearby scripts. The marker wrapper in Attention_rocher becomes targetList, and the sound-target lists in coupdeboule become soundTargets. In one script that list is currently called toggleObjects even though it feeds PlaySound, so there the new name fixes an actual mismatch with what the list is for. The reset-trigger local in that script becomes animator.

There is no behaviour to test beyond checking that nothing changed. The project has to compile with no shadowing warnings. A check should confirm that each Destroy and Toggle target array still holds exactly one element, including a null one when the object is unset, and that a new array is assigned on every call. The Out-driven paths should stay the same: Relay_In_38 should still reach Relay_TurnOff_3 when Destroy reports Out at once, and the WaitOneTick paths should still need both the tick result and Out to be true.